A login should still reach the book menu when the server lists a bundle that holds only plain files and no configuration. Today that case is probably not handled well: it may stall or throw before the menu appears. The bundle's files should be unpacked into the player's data folder, its version recorded, and login should go on as usual.

After login the client checks the server's bundle list, downloads each listed zip and unpacks it into Application.persistentDataPath. The later steps probably expect every bundle to carry a configuration to read and apply. With a bundle that has only an ordinary file, such as a notes file, that expectation may end in an exception or in a wait that never finishes, so MainMenuManager never reaches FUF_BookMenu. I still need to check where the bundle handling assumes a configuration exists.

I want a missing configuration to mean "nothing to apply", not an error. Rejecting such bundles or failing the login would block content bundles that legitimately carry only files. The version should still be stored in SFSAPIData.CurrentBundleVersion, so the bundle is not fetched again next time. The test should serve a bundle whose zip holds one plain file, with the manifest pointing at that zip. It should then pin down four things: the book menu is reached, the file is unpacked into persistentDataPath, CurrentBundleVersion is 1026, and Engine.Exceptions stays empty.